The regex patterns on our customs-code and commodity-code properties, such as CustomsCode and CommodityCode, are unanchored alternations like "[0-9]{2}|[0-9]{5}|[0-9]{8}". Whether a longer digit string is rejected depends on how each consumer applies the pattern. The rule should be carried by the pattern itself, so every reader accepts exactly 2, 5 or 8 digits (or the allowed commodity lengths), and the doc comments should say so.

Today CustomsCode carries a RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no ^ or $. RegularExpressionAttribute requires its first match to span the whole value, so DataAnnotations validation already rejects 5- and 8-digit codes, because the 2-digit branch matches first. The comment, though, admits that another reader may do a search instead of a full match, and then a 9-digit string passes because it contains an 8-digit run. I'll wrap the alternation as "^(?:...)$". The non-capturing group matters. "^a|b|c$" would anchor only the first and last alternatives, so the middle branch, the 5-digit one, could match inside a longer string.

The setter still never applies the pattern, and I'll keep the remark that an invalid code is stored as given. Null or empty values still pass the attribute. The same rewrite is needed on the CustomsOfficeCode and CommodityCode attributes in the other generated classes, and each comment that credits the attribute with anchoring needs rewording. For tests, "12", "12345" and "12345678" should pass. "123", "123456789" and "12a" should fail, both through Validator and through a plain Regex.IsMatch on the pattern.